The projected WinRT wrapper classes in the WindowsUdk.UI.Shell namespace mix namespace-qualified references. Some say `global::WinRT.IObjectReference` and others say bare `WinRT.IObjectReference`, `WinRT.IWinRTObject` or `WinRT.ActivationFactory`. The bare forms resolve relative to the enclosing namespace, so they can bind to the wrong thing or fail to compile if a `WinRT` namespace or type ever becomes visible closer in scope. I want every reference to the WinRT runtime types, and to System types in these files, to be fully qualified from the global root, so the projections always bind to the right types and read consistently.

SuggestedWindowPosition already uses `global::` for most of its type references. Examples are `global::WinRT.IObjectReference _inner`, the `global::WinRT.IWinRTObject` in its base list, and `global::WinRT.MarshalInspectable`. A scattered set of spots still writes `WinRT.` without the prefix: the value type of `_queryInterfaceCache`, the `As<I>` helper and the static activation-factory property that call `WinRT.ActivationFactory.Get`, the internal constructor taking a `WinRT.IObjectReference`, and the explicit interface implementations of `HasUnwrappableNativeObject`, `NativeObject`, `QueryInterfaceCache` and `AdditionalTypeData`, which are declared as `WinRT.IWinRTObject.X`.

The problem is C# name lookup. Inside `namespace WindowsUdk.UI.Shell`, an unqualified `WinRT` is looked up first in `WindowsUdk.UI.Shell`, then `WindowsUdk.UI`, then `WindowsUdk`, and only then at the root. Today nothing named `WinRT` probably sits in those namespaces, so the code compiles. But it is fragile. If any referenced assembly or future projection adds a `WindowsUdk.WinRT` or similar, every one of these references silently rebinds or breaks. The `global::` spellings already in the file pin resolution to the root, so the safe form is already the established one and only the stragglers need fixing.

I could add a `using` alias or restructure the file, but that would give these wrappers a different style from the rest of the file, which already writes `global::` inline. The least surprising fix is to prefix each remaining `WinRT.` occurrence with `global::`. Explicit interface member names accept `global::WinRT.IWinRTObject.NativeObject` just as well, so the explicit implementations stay valid. Behaviour does not change: every member keeps its signature and body, and only the spelling of the qualifier differs.

Some references are left alone on purpose. `ABI.WindowsUdk.UI.Shell.ISuggestedWindowPositionStaticsMethods.IID` and `ABI.WindowsUdk.UI.Shell.ISuggestedWindowPositionMethods.IID` are also unqualified, and so are `Windows.UI.WindowId` and `Windows.Foundation.Rect` in the `GetForWindowAndPosition` signature and the `WindowId` property. The task is scoped to the WinRT runtime and System references, so I'm leaving those as they are. They may deserve the same treatment later, but widening the scope now risks churn across many files. I should be careful not to leave the `Windows.`/`ABI.` ones half-converted within a single expression.

The same pattern repeats across sibling wrappers in this namespace. SuggestedActionCollection has `MakeObjRef_*` helpers that cast to `WinRT.IWinRTObject` and call `As<WinRT.Interop.IUnknownVftbl>`. SnapLayoutPickerExtension uses bare `System.Threading.Interlocked.CompareExchange`. ShellHostManagerExtension lists bare `WinRT.IWinRTObject` in its base list. All of these get the same `global::` prefix. I'll sweep the remaining hand-maintained projection files for `WinRT.` and `System.` tokens not preceded by `global::` or `ABI.`, so nothing is missed.

For verification, the main check is that the project still compiles and the wrappers behave identically. A useful regression guard is a build-time check, or a test compilation, that declares a dummy `WindowsUdk.WinRT` namespace (or a type named `WinRT` in `WindowsUdk.UI.Shell`) and confirms the projections still compile and bind to the runtime's `IObjectReference`, `IWinRTObject` and `ActivationFactory`. A simple text scan for `WinRT.` without a leading `global::` in these files would also stop new stragglers from creeping back in.